The string lookup helpers in the localisation code use terse local names: `n`, `ret`, `p` and `str`. They don't say what each value holds. That makes the child-paragraph concatenation and the placeholder substitution harder to follow than they need to be, and these are already subtle parts of the code. I'd like these locals renamed so they describe their roles: the entry being built, the assembled text, the current child node and that child's paragraph text. Behaviour must stay exactly the same: the same output strings, separators, placeholder handling and null results.

There are three routines to consider. `addString` builds an XML "str" node and stores it in a local called `n`. It sets the "id", "value", "break" or "space" attributes on it, attaches it to the parent and returns it. The plain `getString(StrCat, string)` looks up a node and puts the "local" or "value" attribute into `ret`. It then walks the node's children using `p`, puts each child's text in `str`, and appends that text with a space, a newline or a blank line depending on the parent's flags. The formatting overload repeats the same assembly and then runs either positional "%n" replacement or the sequential printf-like parse over `ret`.

Nothing is broken. The trouble is that the names hide intent. `ret` only says "this gets returned", yet in the formatted overload it is reassigned many times, indexed character by character and measured for length during parsing. A name describing its content reads better there. `p` and `str` sit right next to the separator logic, and a reader has to trace back to see that `p` is a child node and `str` is its paragraph text. `n` in `addString` is simply opaque.

I'll use `entry` for the new node, `text` for the assembled string, `child` for the node iterator and `paragraph` for each child's text. These match the wording the existing comments already use ("child nodes are extra paragraphs", "the parent text"), so the comments and the code line up. I considered pulling the duplicated child-concatenation loop into a shared helper, since both getters repeat it verbatim. But that changes structure, and this task should stay a pure rename that is easy to review. I'll leave that possible extraction for later. Renaming `node` or `sb` isn't needed either, since those are already clear.

This has to be a mechanical rename with no change in semantics. The `??` fallback from "local" to "value" stays. So does the null-forgiving `text!` before `IndexOf("%1")`, and so do the `i + 1 < text.Length` bound check and the `text[i+1]` lookahead for float precision. The positional loop must still stop at `i < 9` and reassign `text` from `Replace`. I need to catch every use in the sequential parser, including the loop bound and the character fetch, because a missed occurrence would not compile once `ret` is gone. The compiler therefore guards against partial renames. The risk is an accidental shadowing name, and I'll check that `text`, `child` and `paragraph` don't collide with anything else in scope in these methods.

No other file should need to change, because these are locals and parameters are left alone. The public signatures of `addString` and both `getString` overloads stay as they are, so callers are unaffected.

For tests, the existing behaviour is the thing to pin down. "A" with children "B" and "C" and break set should still give "A\nB\nC". The space flag should join with a single space, and with no flag the result should join with "\n\n". A translated "local" attribute should still override "value". "%s has %d" with ("Bob", 3) should still produce "Bob has 3". A "%2 … %1" string should still reorder arguments, and 2.5f with "%f2" should still give "2.50". A missing id should still return null. If those outputs match before and after, the rename is sound.